The RSA helpers in the TorlaBex namespace have their key parameters labelled backwards. RSAEncrypt takes a parameter called a private key, while RSADecrypt's parameter is called a public key, even though its own doc comment says it needs the XML that contains the private key. Callers reading the signatures or IntelliSense get the wrong idea about which key goes where. Parameter names and doc comments should say that encryption takes the public key and decryption takes the private key.

Right now RSAEncrypt takes a string named XMLprivatekey and loads it into a RSACryptoServiceProvider with FromXmlString before encrypting the Unicode bytes of the content. RSADecrypt takes XMLpublickey, loads it with FromXmlString, base64-decodes the content and calls Decrypt with false. The behaviour is fine, because encrypting only needs the public parameters and decrypting needs the private ones. Only the names are swapped. RSADecrypt's own param doc already says "含私钥的密钥XML字符串", which contradicts its parameter name. The fix is to rename the parameters, XMLpublickey for encrypt and XMLprivatekey for decrypt, and update the param doc tags and the FromXmlString calls to match.

I'm keeping this a pure rename instead of also changing signatures, padding or encoding, so existing positional callers compile unchanged. The one caller-visible effect is on C# named arguments. Any call site that wrote XMLprivatekey: for encrypt or XMLpublickey: for decrypt will stop compiling, so I still need to search the solution for those. Behaviour doesn't change, including the empty-string defaults and the try/catch around each method. A test should confirm that a round trip works: encrypt with a public-only XML key from ToXmlString(false), then decrypt with ToXmlString(true) of the same provider, and the original text comes back.